On the comments page for an official post, a subject that contains markup such as "On <i>arches</i>" is rendered as HTML in the page title and the breadcrumb. The subject should appear exactly as the author typed it, as it should on the related post pages.

Right now this view reads the post by PostId. It puts post.Subject plus "-评论" straight into Context.Items["pagetitle"], and it adds post.Subject as a MapPath node that links to ShowOfficialPost.aspx. Both values end up in the HTML verbatim, so angle brackets or ampersands in a subject become live markup. I'll wrap the subject in HttpUtility.HtmlEncode at these two points of output. I won't encode it on save, because the raw subject is used in other places, such as the "Re:" reply value, and encoding at storage would probably double-encode those. The sibling views that build titles, comment headers and breadcrumbs need the same treatment, so the whole site behaves the same way.

One thing still needs a look. If the master page or MapPath already encodes pagetitle or node text, subjects would render double-encoded, for example "&amp;lt;". A test should request this comments page for a subject with markup. It should assert that the encoded form "On &lt;i&gt;arches&lt;/i&gt;" appears in the title and the breadcrumb, and that the raw "<i>arches</i>" does not come from either one.